Every line of our CSV exports ends with a stray comma, for example "Name,count,". Spreadsheet tools and parsers then see an extra empty column. Lines should end right after the last field, and an empty field list should still give an empty line.

The line builder in NLibBasis appends each field and then a comma, so every line ends with a trailing separator. That includes the header and data lines from DataSetFunction.GetCsvFromDatTable and the tAccessLogSystem.csv download the site test checks. The old comment even spells this out: "a,b,c,". The fix I want is the usual join behaviour: fields separated by commas with nothing after the last one. Rather than tracking a first-field flag inside the loop, I'll keep the loop as is and trim one character from the builder afterwards. The guard is whether the builder is non-empty. An empty texts array then still returns an empty string.

One edge case to keep in mind is a trailing empty or null field. The quoting test's last column is DBNull, so its line goes from ending in ",," to ending in a single ",". That comma is the real separator before the empty third field and has to stay. Tests should pin the plain case ("Name,count", "a,1"), the quoted case, and the site CSV header "REMOTE_HOST,HTTP_USER_AGENT,HTTP_REFERER,AccessTime". Other callers that depended on the trailing comma probably need a look too.